Two permission checks on the inspection result screen do not hold.

First, a user without the right to record results can move with Next from one inspection to another of the same type and end up with the save buttons enabled.

Second, when several licence details are marked for deletion at once and only some may be deleted by the user, the others are deleted anyway. The user sees the "no access" message, but the row is gone.

Both should respect the user's rights: Save stays disabled, and only permitted details are removed. Tests should cover both cases.

In the Next and Previous handlers, the applet adds the result of SetAccessFromInspectionType(true) into isRes. The following line then assigns isRes straight from base.InfoNextButtonClicked or base.InfoPreviousButtonClicked, which throws that earlier result away. The commands that set the save buttons from the user's rights are probably carried in that result, so they never reach the client, and the button keeps whatever state it had. The fix is to add the base result to isRes instead of replacing it. That keeps the pattern the rest of the method already uses. The fix belongs in both handlers, not just Next.

In the DeleteGridRows overrides, each key in gs.DeletedKeys is loaded and checked on its own. But when a key is permitted, the whole grid state is passed to base.DeleteGridRows, and the base deletes every key in DeletedKeys, including ones refused earlier or later in the loop. I would rather not rewrite the base call or move the deletion into the override. Instead, I narrow DeletedKeys to the single permitted key just before each base call. That means the loop must iterate over a snapshot taken with ToArray, because the list is cleared inside it. The same pattern repeats in the licence-detail and inspection-detail overrides of more than one applet, so all of them need the same treatment.

The tests should pin this down. For navigation: start NORIGHTS on inspection 4, move Next to 16 (also a Food FIRE inspection), and assert the last CmdSetInternalButtonDisabled for btnInspectionRecord is disabled. For deletion: on inspection 11, add a Seating Capacity detail next to the Liquor Class detail 5, and delete both. Assert the Liquor Class access message appears and that only detail 5 remains on licence 5. The existing inspection-detail test should also mark both rows at once.